The poker scene's coroutines build GameObject paths, label text, sprite names, file paths and the gift-download URL through a runtime helper's addition call. They also wrap component lookups in extra casts to base types and split strings in an unusual way. This is hard to read and hard to review, and it keeps a runtime-services dependency alive for plain string joining. I want these spots written as ordinary C# string concatenation and direct casts, matching the cleanup happening across the rest of the scene. The result must be identical: the same objects found, the same text shown, the same URL requested.

Today the coroutines in this part of scenePoker join strings with RuntimeServices.op_Addition. This covers the seat panel lookup ("pnlPlayer" plus myPos minus one), the "+N points" label, the owner.activePlayerPanel sub-paths like "/pnlFrame/lblName" and "/timer", the winner card paths, "WIN TYPE: " logging, the "winner-" sprite name, the gift file path and the gift_download.php URL. Around those calls sit casts that first cast to the concrete component and then upcast to UIWidget, UITweener, Behaviour, UIBasicSprite or Component before touching alpha, ResetToBeginning, enabled, fillAmount or transform. The card lists are split with Split(","[0]), which indexes a one-character string to get a char. None of this is wrong, but all of it is noise.

My plan is to replace every op_Addition chain with the + operator, drop the intermediate upcasts, and write Split(','). I'm choosing this over a small local helper, or string.Format, because the other partial files of scenePoker are getting the same treatment. Those files replace Split(","[0]) with Split(','), strip the (UnityEngine.Object) casts and the UIWidget upcast on alpha, and drop redundant ToString calls. Plain concatenation keeps the whole class consistent and reads like the paths it builds.

Precedence is the one real trap. "pnlPlayer" + owner.myPos - 1 would not compile, because after the string join the minus has a string on its left. So I wrap owner.myPos - 1 and owner.points - owner.lastPoints in parentheses, and the int arithmetic happens before the join. That matters both for GameObject.Find in the points animation and for the seat comparison that picks the 1.4 scale. Concatenating an int in C# gives its decimal text, so "pnlPlayer2" and "+N points" come out as before. For the URL, PlayerPrefs.GetString("key") already returns a string, so the trailing ToString is redundant and goes. The server prefix still has to end with a slash, as the comment says, because I'm not adding one. For the gift path I keep Path.Combine with persistentDataPath + "/gifts" and imageId + ".png", so the location stays the same and the existing-folder requirement in the comment still applies.

Dropping the upcasts relies on UILabel and UISprite inheriting alpha, TweenColor inheriting ResetToBeginning and enabled, UISprite inheriting fillAmount, and UIPanel inheriting transform. They probably do, since the existing code upcasts along exactly those chains. The one risk is a derived type hiding one of those members with new, which would change which member binds. I should check the NGUI classes for that before relying on it. The compiler will catch anything that no longer resolves.

For null inputs, C# + treats a null string as empty. I expect op_Addition behaves the same way, but if a panel name or imageId were ever null the result should be checked. The empty-item guard on winning cards, cards[i] != string.Empty, stays as it is, so doubled or trailing commas still can't match empty card sprites. Once nothing else in the file calls RuntimeServices, its using directive may become removable. Whether other files still depend on it needs a look.

A test should pin down the exact strings. It should check the panel name found for a given myPos, the "+N points" text for a given points and lastPoints, the "winner-" sprite name for a win type, the file path for an imageId, and the full URL for a given server, id and key. It should also confirm that the seat-scale branch still fires only when activePlayerPanel equals the local player's panel name.